The in-game mission banner misbehaves in several ways. Every time it is initialised it adds another listener for mission changes, so handlers stack up. The login mission's listener is never released. Missions 9 through 12 only bind their progress handlers when mission 8's status is present, not their own. Replaying the banner animation also cancels the match's ten-second wait and any pending coin reward. Each mission change should bind exactly one set of handlers for the right mission, and opening the banner should restart only its own animation. Today progress counts and rewards are unreliable.

Today `Init` calls `Subscribe` on `GlobalPersistanceData.Instance.CurrentMission` and discards the handle. Each further call adds another observer. On a mission change, every observer runs the switch, and each may call `RemoveEvent` and re-add listeners. Mission 11 is worse: it subscribes to `AccLogin_mission` without keeping the handle, and `RemoveEvent` only removes the UnityEvent listeners. Each time mission 11 is rebound, another live `AccLogin` callback appears and none is ever released. Separately, the cases for mission9, mission10, mission11 and mission12 all test `missionStatuDic.ContainsKey("mission8")`. That looks like a copy-paste slip. Each case should check its own key, as the earlier cases presumably do, so these missions bind based on the wrong entry.

For the subscriptions, I'll keep the handle from `CurrentMission.Subscribe` in a field and dispose the previous one at the top of `Init`. Then only the latest binding stays alive. I could instead guard `Init` so it subscribes once. Disposing and resubscribing is closer to how `MissionUICtrl_Menu` is being fixed, though, and it keeps the immediate replay of the current value that a fresh subscribe gives. For the login mission, I'll store the `AccLogin_mission` handle and dispose it inside `RemoveEvent`. Every case already calls `RemoveEvent` before binding, so a rebind of mission 11, or a move to any other mission, releases the old login callback. `Dispose` is called with a null check but the field is not cleared afterwards. A second `Dispose` on the same handle should be harmless with this reactive library, but that is worth confirming. I also still need to check whether `OnDestroy` disposes `missionSubscription`. If it does not, the last binding outlives the component.

`OpenUI` currently calls `StopAllCoroutines` before starting `OpenAnim`. That kills every coroutine on the component, probably including the one held in `waitSecondCoroutine` and any pending coin reward. So simply showing the banner again cancels match timing and rewards. I only want to stop a running `OpenAnim`. Keeping a `Coroutine` handle would work. The simpler route is to start and stop it by name with `StartCoroutine("OpenAnim")` and `StopCoroutine("OpenAnim")`. Unity's string stop only matches coroutines started by string, so both calls must use the name form, and any other place that starts `OpenAnim` by enumerator needs a look. The comment above `OpenUI` should describe the new scope.

The other UI controllers have the same undisposed-subscription pattern and get parallel fixes. `MissionUICtrl_Menu` gets the same `Init` disposal and keeps the login and skin-count handles. `MyinfoUICtrl` and `SmallMapUI` dispose their handles in `OnDestroy`. The `Init` doc comment here should also say that the previous subscription is dropped.

Tests should pin down these behaviours:
- After calling `Init` twice, one `CurrentMission` change runs the handler once.
- Rebinding mission 11 twice, then pushing one `AccLogin_mission` value, calls `AccLogin` once.
- Moving from mission 11 to another mission stops login callbacks.
- With `missionStatuDic` containing "mission9" but not "mission8", mission 9 binds `AddEggCount`, and the reverse case does not.
- Calling `OpenUI` while the ten-second wait is running leaves that wait and a pending reward intact, while the banner animation restarts from the beginning.